On the evaluation language form, New, the Word button and Delete work on whatever the questions recordset happens to hold. After a list selection it may hold only one question, so edits can be lost and new or deleted rows leave the list stale. These actions should save pending edits first, require a type, and always reflect the current type's questions.

Today cmdNew_Click goes straight to rsEvaluationQuestions.AddNew with no check that a type is chosen, and nothing commits pending edits first. Afterwards it only calls FindLanguage and focuses txtHeading. cmdDelete_Click calls Delete and then FindLanguage. The comment there says that after a list selection the open set holds just that question. So the recordset is not reliably the full set for the chosen type. The Word button already checks cboType but then builds the document from that same possibly narrowed set.

I'll reuse the existing helpers rather than write new query logic. In cmdNew, I'll add the same empty-cboType guard the Word button uses, then call SaveRecordset before AddNew. After the Update/MoveLast block, I'll call FindEvaluationText so the type's questions are re-read before FindLanguage. For Word output, I'll call SaveRecordset and FindEvaluationText before creating Word, so the document covers every question of the type, including unsaved edits. In cmdDelete, I'll call FindEvaluationText after Delete.

One thing needs a look: FindEvaluationText probably reopens the recordset, and I need to know where the cursor lands afterward. If it lands on the first row, txtHeading would focus the wrong question after New instead of the new row. Delete still runs under On Error Resume Next, so a failed Delete is silently followed by a re-read. Tests should cover these cases:
- New with an empty type does nothing and focuses cboType.
- After a list selection, New and Delete leave the list showing the type's full set.
- The Word output includes both the saved edit and all of the type's questions.